Loudspeaker lines, GM notices and announcements are not handled as a proper broadcast bar. A horn line only appears inside the loudspeaker dialog's own text, so closing the dialog stops it. A second line arriving while one is scrolling has no place to wait. The notices and announcements the server sends after login never show up one after another. Wanted: loudspeaker lines keep scrolling with the dialog closed, queue behind each other, and the bar hides and clears when nothing is left. GM notices and announcements each scroll in turn on their own bars. Players should see every broadcast, in order.

Today the small-horn test reads the scrolling line from "CycleText/DalabaText", the label inside the loudspeaker dialog. That tells me the room's broadcast text is part of the dialog rather than part of the hub. Once the dialog is closed, nothing is left to show the next line. The test also only checks a single line, with a 5-second wait. Nothing covers what happens when a second horn message (737) arrives while the first is still on screen. The GM notices (716) and announcements (822) have no test at all, so I can't rely on them working.

The cause is that showing a broadcast is tied to the dialog that sends one. I want a separate "Broadcast" object in the hub. It would hold the horn line under "Broadcast/DalabaText" with its bar "Broadcast/Banner", the GM text under "Broadcast/GMText" with its "GMLabel", and the announcement text with its "Announcement" bar. Each bar keeps a queue.

A timer could drive the bars, and I'd rather not use one. Instead I'll let each text's tween finish drive the next step: when a tween ends, it resets the label. If something is queued, the next text starts; if not, the bar hides and the text is set to empty. This keeps the order exact and avoids guessing scroll durations. It also means closing the loudspeaker dialog (CycleText/ButtonClose) only hides the dialog and leaves the bar running. The hub's "ButtonLaba" still has to open the dialog.

Edge cases. A line can arrive while another is mid-scroll; it must wait and not overwrite. The last item leaves the bar hidden with an empty label rather than frozen on the old text. The GM and announcement bars are independent. Alice's own line, Bob's line sent right after, and her closing the dialog can all happen before her line finishes. A line that is too long is still refused with CYCLE_TEXT_TIP1 before anything is queued.

Other pieces have to move too. The server the tests start needs to send notices on a short cycle and accept configured notice and announcement texts. I'll pass "--notice-seconds 2" plus "--gm-notices" and "--announcements" lists split on "|". The server side probably needs those options if they aren't there yet, which still needs a look. Because scrolling now really takes its tween time, the waits go up: 30 seconds for horn lines and 60 for the notices. Any other test that looked under CycleText for the scrolling label needs checking.

The tests should pin down the following. In the small-horn test: Alice's line appears on the Broadcast bar as KEY_330 plus "alice：psst". Bob's big horn then appears as "bob：hi all" even though she closed the dialog first. After that the banner hides with an empty label, and ButtonLaba reopens the dialog. A new test entering the hub should see "Maintenance at midnight", then "Double exp tonight", each on GMText while GMLabel is active. Next it should see "New season" and "The rift is open" on AnnouncementText while Announcement is active. Finally both bars should be hidden and the announcement text empty.